When a scripted dialog step makes a click that throws, WinForms shows its own unhandled-exception dialog. That dialog stalls the test or leaves it unreported. The exception should instead be recorded with the other collected messages, so the test can check it and the run keeps going.

Dialogs starts a timer in its constructor whose Tick runs Answer, and that drives the steps queued through [Then]. Those steps run on the UI thread, probably as button clicks. An exception thrown inside a click goes to the WinForms thread-exception handling, and that brings up the default error dialog. Nothing scripted answers that dialog, so the test either hangs or goes on blind. The class already gathers text in Messages, so I am routing the exception there too. I subscribe to Application.ThreadException in the constructor and add e.Exception.ToString() to Messages. Using ToString keeps the stack trace.

Application.ThreadException is a static event, so Dispose has to remove the handler. Otherwise a disposed instance would keep catching exceptions for later tests and stay alive through the handler. RemoveHandler with the same AddressOf delegate detaches it. Whether this handler takes effect may still depend on the unhandled-exception mode the application sets; that needs a look. A test should make a clicked step throw and then check that Messages holds the exception text and no error dialog appeared.